Several process and archive helpers misbehave in ways the tests never catch. UnZipAsync on the 7-Zip helper is not asynchronous: it blocks and fires the finish callback on the caller's thread. Asking an unzip to delete its archive removes the archive even when extraction fails, so a bad run loses the source. A command that writes a lot to stderr can stall RunCMDProcessWithOutPut. A game process that never starts may stay counted as a running launch process. I want these fixed and covered by tests, because callers depend on each of these behaviours.

In the 7-Zip helper, UnZipAsync adds the caller's handler to FinishEvent and then calls UnZip with sync set to true. So the call waits for the archiver, OnExited is never hooked, and the callback runs inside the call on the caller's thread. The fix is to pass false, so the archiver's exit drives the callback. When needDelete is set, UnZip adds a FinishEvent handler that calls FileHandler.Delete on the archive no matter what exit code comes back. That handler should delete only when the code is 0. In the exit path, the helper disposes m_process, but Cancel may already have cleared that field. It should dispose the process that raised the event, which is the sender.

For the process side, I still need to look at how Executer.Run and ProcessManager handle these cases. A GameProcess that fails to start probably gets registered before Start throws, and nothing removes it afterwards. RunCMDProcessWithOutPut probably redirects stderr but reads it only after stdout finishes, or never reads it at all. Once the pipe buffer fills, the child blocks and the call hangs. Reading both streams at the same time fixes this. The test expects output longer than 200000 characters, so stderr must also be part of the returned text. I need to check that this is how the method behaves before relying on that assertion.

The tests should pin each of these down. For the sweep, Executer.Run on a missing program with ProcessType.GameProcess should return null, and HasLaunchGameProcess should then be false. For the stderr case, the test runs the command on a background thread and joins with a timeout, so a regression fails the test instead of hanging the suite. It checks that "out" arrives and that the output length is past 200000. For UnZipAsync, the test zips a small tree and unzips it asynchronously. The call should return 0, and the callback should report code 0 from a thread other than the test thread. The extracted b.txt should read "beta". For deletion, the test unzips a non-archive with needDelete set to true. The exit code should be 2 and the file should still exist.

Other files change alongside this. Download and upload failure tests, FileHandler fixes such as keeping the separator on a root path in NormalizePath, and disposal of installer processes are separate fixes with their own tests.